When a read spans both memory banks, the merged results can be matched to the wrong entries, or the merge can fail, because the merge step decides again which entries were read. The returned values should follow exactly the order in which entries were actually read across both banks, so each value lines up with its request.

Right now the read routine walks `address` once. It picks the entries that pass the level, `ReadFactory`, `Instrument` and `rwType` test, and sorts them into per-bank lists by `expansion[i]`. The results come back in `ReValue0` and `ReValue1`. The merge then walks all of `address` again, repeats the same filter, and uses `expansion[j]` to choose which list to take the next value from with `i0` or `i1`. That duplicated condition is fragile. If the two copies drift apart through an edit, or if any input they read differs between the two passes, the merge takes values from the wrong bank. Values then land on the wrong entries, or an index runs past a list. Moving the test into a shared helper would still evaluate it twice, so I would rather record the bank of each entry at the moment it is read. The merge can then walk that record up to `lcon`.

One edge case still needs a look. If a bank read returns fewer values than were requested, a walk bounded by `lcon` could still step past one bank's list. In the loader, each address already gets exactly one expansion, with 0 as the default, so `expansion` stays aligned with `address`. The two branches there can become a single unconditional add. A test should mix bank 0 and bank 1 entries, interleave them with entries skipped by level or by a write-only `rwType`, and check the order of `retval`.